Two things go wrong with transfer progress. When a download resumes from a partial file, the speed shown is badly inflated, because bytes that were already on disk count as if they had just been transferred. For uploads, a late progress report can still arrive after the upload has finished and overwrite the final figures. Resumed downloads should show the real current rate, and uploads should stop updating once they complete.

In UpdateProgress the speed is set to bytes divided by elapsed seconds once more than 0.2 seconds have passed. Here bytes is the total transferred so far. For a resumed download, job.Transferred starts at startOffset, so the total already includes everything in the existing part file. Clock probably starts fresh for each attempt, so the rate comes out far too high just after a resume. I want to store the resume offset on TransferJob and subtract it before dividing. I am doing that instead of making the download loop report only the delta, because Transferred still has to be the absolute position for the progress bar. The offset has to be set right next to job.Transferred = startOffset, and stay zero for fresh downloads and uploads, so they are unaffected.

For uploads, Progress<long> posts its callbacks through the captured context or the thread pool. A report can therefore run after UploadAsync returns and after the job is marked done, putting stale numbers back. I will guard the callback with a lock and a finished flag that I set when the await returns, so late reports are dropped. Tests should check two things. First, a download resumed at a nonzero offset reports a speed based only on the new bytes. Second, an upload whose progress callback fires after completion leaves the final state unchanged.